The export code and the Box Flow test procedure spell the same "device reachable" state differently: the export uses eNetworkOK, the procedure NetworkOnline and NetworkOffline. Use one naming, Online and Offline, everywhere, so exported rows follow exactly what the test recorded.

Today this export writes a row only for devices where ToBeTested is true and NetStatusDuringTest equals NetworkStatus.eNetworkOK, in two places: the per-device row loop and the loop that reads TestSteps from the first Box Flow test object. The device data constructor sets the status to NetworkOnline by default, and the procedure that runs the test sets NetworkOffline on failure. Whether eNetworkOK and NetworkOnline are the same underlying value is unclear and still needs a look in the NetworkStatus definition. Either way, the two sides should compare against the same member so they cannot drift apart. I move both comparisons here to NetworkStatus.Online.

The sibling export, the procedure and the device data constructor need the same rename, with offline written as Offline. The procedure's progress messages switch from ProcedureType.ReadValue to PointRead in the same pass. Any other use of the old names will stop compiling, which shows where the rename is still missing. A test should pin down two cases. A tested device the procedure leaves Online gets an export row. One it marks Offline, or one not to be tested, is skipped.